The test suite has no coverage of server object identifiers or of saved object state. Nothing checks that an id survives being written out and read back, whether or not it has a suffix, or that a typed id takes the prefix of its type. Nothing checks that a Player's state round-trips, or that state saved from an older Player version is still loaded as a current Player. A regression in any of these would go unnoticed, so tests are wanted for both.

The test file has classes for other areas, such as NetworkCommandTests, but none for SOID parsing and formatting or for ServerObject.Serialize and Deserialize. I am adding two small test classes. The first checks that a two-part SOID("PLAYER", "p1") formats and parses back to an equal value, with Prefix.affix and Suffix.affix intact. It also checks that a bare "PLAYER" parses to the same thing as SOID("PLAYER", null) and survives its own round trip. That no-suffix case is the easiest one for the formatter and parser to disagree on. A second test checks that SOID<Player> gets the PLAYER prefix from its type, that casting it to SOID gives the expected value, and that the generic Parse keeps the suffix.

For state, I call Registry.Initialize() and use Registry.GetInfo(typeof(Player)) rather than building type info by hand, so the test goes through the registry the real code uses. I also pass a UnityLogger. One case round-trips a Player with name and points set. The other serializes a PlayerV1 against Player's info and expects Deserialize to return a Player with the name carried over. That pins down that older data is migrated and not rejected. The test helper's environment setup is changing in another file at the same time; whether these tests need that environment setup, or anything else from it, still needs a look.